When the HTML renderer component finishes initializing, it tells the controller that the renderer is ready, but it does not wait for the controller's handling of that notification. A slow or failing controller goes unnoticed. Initialization should complete only after the controller has handled the notification, and any failure in that handler should reach whoever called initialization instead of being silently lost.

In InitializeRenderer, the component calls StateHasChanged and then, if _eventHandler is set, calls _eventHandler.OnRendererInitialized(new RendererInitialized(), this) without awaiting it. That call returns a ValueTask. Because the result is dropped, InitializeRenderer's own task completes while the controller may still be working. Any exception the controller raises ends up in an unobserved task, so callers believe the renderer is fully set up when it may not be. The fix is to await the call. The method is already async, so awaiting in place keeps the null check and the ordering the same. I prefer this over adding a continuation that logs errors, because the caller should see the failure itself and not just a log entry.

The test needs a controller whose OnRendererInitialized returns a task I control: a TaskCompletionSource wrapped in a ValueTask, with the other interface members as trivial stubs. The test renders the component with that controller as a cascading value and starts InitializeRenderer through the renderer's dispatcher. It then checks that the returned task is not yet complete, faults the source with InvalidOperationException, and expects the same exception type from the initialization task. That pins down both the waiting and the propagation of the failure.